The batch-scan slip form (frmMakeBillDataBrief) is not usable when it opens from the menu. Its setup does not run on load, so the business-type tabs, header rows and lookups are not ready. Focus does not land on the date range. F4 does nothing, though users expect it to apply the selection to every row. The first select-all toggle also starts from the wrong state. The form should come up initialised and ready to filter, and F4 should select all rows, so that operators can build slips from scans without extra clicks.

The form already has Control_Init and a SelectAll routine, but no window lifecycle overrides call them. Opening the form therefore leaves its controls in the designer state. The date picker does not receive focus, and keystrokes go nowhere. The field m_CheckedAll starts false. The toggle probably flips that flag before applying it, so the first press clears rows instead of checking them, and I will flip the initial value to true. I still need to confirm that SelectAll really toggles in that order.

I will add a window-events region with OnLoad, OnShown and OnKeyDown overrides. Calling Control_Init from the constructor is not an option, because the designer would run it and touch data access. OnLoad calls it only when DesignMode is false. Focus goes in OnShown, because setting focus before the window is visible has no effect. OnKeyDown checks for Keys.F4 and calls SelectAll. For that to fire while a child control has focus, KeyPreview probably has to be true in the designer file, and I need to check that. Each override wraps its body in try/catch and reports through UMessageBox.NotifyErrorStatus, like the command bar handlers, so a failure shows a status message instead of crashing the launcher.

The designer also declares four generated ULayoutTable fields with GUID-like names, plus uLayoutTable8 and uLayoutTable9. The code-behind needs matching declarations so the designer file compiles. A test should open the form the way the launcher does and set the dates and type. It should then check that each business type selects its tab index and shows the expected header rows, and that refresh fills the grid. A test that presses F4 once and checks that every row's CheckRow becomes true would pin down both the shortcut and the initial flag.